This search-condition class defaults several free-text fields (TokuisakiMei, TokuisakiHojinBango, ProMei, Tekiyo, KirokuNo) to the LikePlus operator when a value is set and no operator was chosen. That name doesn't fit the set of WhereQueryOperator members that the other condition classes are being aligned to. Other classes default comparable fields such as TokuisakiMei and ProMei to Like. These fields should default to Like as well. Then the class builds against the framework's operator set, and a name search behaves the same whichever condition class the caller uses.

Each of these setters trims trailing whitespace from the value, or stores an empty string for null. It then checks whether the matching operator property is still WhereQueryOperator.None. Only in that case does it assign a default, which today is LikePlus. That guard means a caller who set an operator before the value keeps it. The comment on TokuisakiMei says the operator can be set before or after the value without being overwritten. The problem is the default itself. Neighbouring condition classes are being moved off stray member names such as NotSet, Non and BeginsWith, onto None and LikeMatchForward. LikePlus is probably another name of that kind.

I could keep LikePlus by adding it to the enum as an alias. That would keep a second spelling for what is probably the same match mode, and it would work against the cleanup happening across the other classes. So I replace it with Like in all five setters: TokuisakiMei, TokuisakiHojinBango, ProMei, Tekiyo and KirokuNo. I leave the None guard and the trimming exactly as they are. Before I settle on this, I still need to check how the query builder renders Like. If LikePlus meant a different wildcard placement, switching names would change which rows a search returns, and I want that to be deliberate.

I also need to search the project for any remaining use of LikePlus, such as a switch that translates operators into SQL. Those places have to be handled the same way or they will stop compiling. A test should check several things. Setting TokuisakiMei with no operator chosen yields Like. An operator assigned before the value survives the assignment. Setting the value a second time does not reset the operator. A null value becomes an empty string. The same default should also be checked for KirokuNo and Tekiyo.